Some local names in the migration engine say the wrong thing or nothing at all, and that makes the code easy to misread. In the rules copy, the flag that records a failure reads as if it marked partial success. In the distribution-group member loop, the counter has a cryptic name. Nearby code has similar problems: misspellings, and "dest" names that actually hold source values. I want these names to describe what they hold, so readers and reviewers stop drawing wrong conclusions. Behaviour, statuses and log text must stay exactly the same.

In the rules copy, `partialDone` starts false. It is set to true when a hidden rule message fails to migrate, and again when the outer catch logs "Unable to copy rules". Only when it is still false does the method record Completed for "Rules". So the flag means one thing: something failed. The name suggests partial success instead, which turns the final `if (!partialDone)` into a double negative that a reader has to decode. `anyFailed` says what it holds, and `if (!anyFailed)` then reads naturally as "nothing failed, so mark Completed".

In the member loop of the distribution-group code, `imbrcounter` is a 1-based counter that runs while it is `<=` `getmembers.Count`. It appears only in the loop header and as the item number in three log messages: the missing-member warning, the empty-address warning and the catch-block warning. `memberIndex` states its role plainly. I am keeping the 1-based bounds and the `<=` comparison exactly as they are. The loop's actual advance happens through `GetNext` inside the try and again in the catch, and the comment above the loop explains that. The counter mostly drives logging and the iteration limit, so changing its range would be a behaviour change, not a cleanup.

Both are locals scoped to their method. Renaming them cannot affect callers, and I don't need a wider refactor or any wrapper. I considered going further, for example restructuring the rules status handling so Completed is set inside the try. That would change when the status is written, and this work is meant to be purely cosmetic, so I am only renaming. The format strings and their argument order stay untouched. Log consumers that parse "item #{2}/{3}" or the "Skipping error on dg" text will see identical output.

This fits a broader naming sweep across neighbouring files. In those files `CopySearchs` becomes `CopySearches` at its definition and its call site. Misspellings such as `debugBulder`, `beginCachModeOn` and `mapiConectionsMustMatch` get corrected. `destIsExchange` becomes `sourceIsExchange` and `isSourceGlobalOrBlank` becomes `noSourceProfile`. The quick-steps `destStoreKind` and `destName` become source names, since they are read from the source store. `_bRunAutomationStartTime` becomes `_runAutomationStartTicks`. For the private members and fields I still need to search the whole project so that every reference is updated in the same change. Comments that mention old names, like the one about where `destIsExchange` is assigned, need updating too.

Tests should confirm that nothing observable moved. For rules: when every hidden message copies, the status ends at Completed. When one rule fails, it stays Failed and the remaining rules are still attempted. When the outer block throws, it stays Failed. For the member loop: a null member, an empty SMTP address and a throwing member each produce the same warning text with the same 1-based item number and total count. A plain build is the first check that no stale reference to any old identifier remains.